When an anchor is removed and later re-added, its debug marker reappears grown, because the re-add path keeps doubling the old scale. A marker that comes back after removal should show at the prefab's normal size. Repeat re-adds of an anchor that is still active should keep growing it.

Today, when the anchor transform is already a key in m_DebugObjects, the code adds 0.01 to the marker's localScale on each axis, doubles it, and moves it to t.position. The comment gives the example that 0.1 becomes 0.22. That growth is meant to flag a duplicate add of a live anchor. The same path also runs when an anchor was removed and is being added again, because its marker stays in the dictionary. So a returning anchor inherits whatever compounded scale it had before. I tell the two cases apart by membership in m_ActiveAnchors. If t is not there, I reset localScale to m_DebugTransformPrefab's scale, so the marker starts fresh.

I leave the grow step alone and override the scale afterwards, rather than restructuring into two branches. That keeps the existing behaviour for active anchors unchanged. I still need to check that RemoveAnchor really drops t from m_ActiveAnchors and hides the marker. I also need to check whether this method adds t to m_ActiveAnchors before or after this block, because that ordering decides whether the check sees the old state. A test should re-add an active anchor and expect 0.1 to become 0.22. It should also remove an anchor, re-add it, and expect the prefab's scale.